When the update client cannot reach the core endpoints, loading stops quietly. The caller cannot tell a failure from a finished load, so the window never learns that nothing will arrive and cannot show why. The load step should report whether it succeeded.

Right now LoadDataAsync awaits InitializeAsync, and when that fails it simply returns. It has the same result as a run that went all the way through ApplyAvailableProducts and LoadingCompleted. Nothing upstream can react, so the window keeps waiting for lists that will never come. I'll make the method return Task<bool>: false on the early exit after InitializeAsync fails, true after LoadingCompleted. That keeps the existing flow intact and puts the decision with the caller. The caller needs the result because the view model now gets a StatusText property. That property is meant to show the reason in the status line when the core endpoints can't be loaded. I'm choosing a return value over an exception because the console already prints each attempt's error.

Every caller of LoadDataAsync now has to look at the result. I still need to check each one. Starting the queued /update products through StartUpdatesAsync probably has to wait for a true result, because ProvidedList stays null after a failure. A test should confirm two things. First, a failing InitializeAsync returns false and never calls BeginLoadInstalledProducts or LoadingCompleted. Second, a successful run returns true only after LoadingCompleted.